The user manager class in the DataAccess layer does not compile. It refers to rights enums, user type and status enums and using directives that do not exist in this project. The names are right-letter enums such as DALWTRIGHT, DAUSERTREERIGHT and DATOOLBARRIGHT, the DAUserType and DAUserStatus enums, and the Layout, Utils, DAUtils and TorbetorMulticonfLib namespaces. Until it builds, the web login checks and the SQL access clauses cannot be used or tested. The class should compile against the rights and user definitions that the DAUserManager namespace actually provides, and keep the same access behaviour.

The class builds SQL WHERE fragments for each kind of element: targets, keyword trees, keyword grids and toolbars, in read and delete variants. Each property returns " 1=1 " for an admin. Otherwise it asks Rights.CanDo with a right bit and a DARightLevel of All, Owned or Unowned, and picks an EXISTS clause on the matching access table. The bits come from casting members of DALWTRIGHT, DAUSERTREERIGHT and DATOOLBARRIGHT to byte. The web login queries pass DAUserType.Client and DAUserStatus.Enable as parameters. None of those types resolve, and the usings for DADataObject.Layout, DataAccess.Utils, DAUtils and TorbetorMulticonfLib point at namespaces the project does not have. The class cannot build as it stands.

The rights definitions in this namespace are being given spellings for the DataAccess code. The target enum gains Read as VIEW_TARGET and Delete as DELETE_TARGET. The dictionary enum gains Read as VIEW_DICTIONARY and Delete as DELETE_DICTIONARY, and the toolbar enum gains Read as VIEW_TOOLBAR and Delete as DELETE_TOOLBAR. So I point each CanDo call at DATARGET, DADICTIONARY or DATOOLBAR with the same .Read or .Delete member. The element argument and level argument stay as they are, and so does every SQL string. The login queries switch to DAUsersType.Client and DAUsersStatus.Enable. I still need to confirm that those two enums exist with those members, and that their byte values match what the Users table stores in Type and Status. The login compares against them directly, so a wrong value would quietly refuse every web login.

I could instead declare the old enum names again as new types, or bring in the missing namespaces. That would mean a second set of bit values kept in step with the real ones. It would also break the rule that the bit used to set a right is the same bit used to check it. Reusing the enums that already name these rights keeps one source of truth. The aliases are defined as equal to the existing members, so the bytes passed to CanDo are the view and delete bits the rest of the rights code uses.

The construction of m_Rights before the groups are OR-ed in drops the fully qualified TORBETOR.IPDirector.DataAccess.Rights for plain Rights. The test builds Rights with both the DataAccess and DAUserManager namespaces imported. I need to check that the short name resolves to the same type the groups' Rights property returns, or simpleOr will not bind.

Two things need care. The dictionary properties check DAElements.Dictionnary_Utilisateurs and Dictionnary_Grilles with the same DADICTIONARY bits, so both element kinds depend on one enum's values. The toolbar Read bit, VIEW_TOOLBAR, is 0x20, while the target Read bit, VIEW_TARGET, is 0x08. Each cast has to take the enum for its own element, not a neighbouring one. The Owned and Unowned members of DARightLevel are numbered values in their own right, not aliases of All, Group or User. How CanDo treats them is still worth a look, but the level arguments themselves do not change here. The rest of the file and the callers should be checked for any remaining references to the old names.

A test should build a user, grant through a group the target, dictionary or toolbar bit at All level, and check that the matching clause property returns " 1=1 ". Without the grant it should not. An admin should get " 1=1 " everywhere. The existing test of group merging and CanDo across levels covers the rights engine underneath. Alongside it, a check that the Read and Delete aliases equal the VIEW_ and DELETE_ members would pin the bits these clauses rely on.